The local dictionary in `getSwnMultiWords` is named `SenitWordNetDic`. The name is misspelled, uses the wrong case, and says nothing about what the dictionary holds: multi-word SentiWordNet terms mapped to a single POS tag. It should get a clear, correctly cased name so the method is easier to read and maintain. Behaviour must stay exactly the same.

`getSwnMultiWords` builds a dictionary from term to POS string. Per the comment, it collects only underscore-containing multi-word expressions. For each one it picks a single tag, which is "v" in one branch and otherwise `item.posList[0].pos`, then adds the pair and returns the dictionary. The local holding that result is called `SenitWordNetDic`. The name has a typo, starts with an uppercase letter like a type or property, and hides the fact that its values are POS tags rather than sentiment data. I'm renaming it to `swnMultiWordPosTags`, which states what the dictionary holds and matches the method name.

This is a pure local rename, so the declaration, the `Add` call and the `return` all change together. No caller can see the name, and the method signature and return value stay the same. There is no edge case and no logic change. An existing test, if there is one, only needs to keep confirming that the returned dictionary contains the multi-word terms with their chosen tags.